The R-1000 taxpayer screen and the stored periodic batches use bare numbers. The screen's action (register, remove, consult) and the batch's Evento column (2010, 2020, and so on) carry no names, so calling code is hard to read and easy to get wrong. Callers should be able to pass named values instead.

In the UtilReinf namespace the enum right now ends with the R9000 description-tagged members, ev9000_env and ev9000_env_ret. Nothing names the three choices the R-1000 screen offers or the event numbers stored in the Evento column. Callers probably pass literals like 1, 2, 3 or 2010 and must know what each one means. I'll add one enum for the taxpayer action with values 1, 2 and 3, and one for the periodic events whose values are the event numbers themselves: 2010, 2020, 2050, 2055, 4010 and 4020. Because the values are the raw numbers, a cast matches the stored column directly and no lookup table is needed.

A separate TipoEvento enum for asking a batch's processing result is coming in another namespace. I'll keep these new enums apart from it, because they describe the stored numeric column and not the library's event classes. Any call sites still using literals need a look. A test should check that each member's integer equals the event number or action code it stands for.